When an employee applies for a compensatory off against a worked holiday, that day stops being offered for compensatory off, which is correct. But if the manager then rejects the request, the day is never offered again. The employee loses a compensatory off they earned and never used. A rejected compensatory-off request should give the worked day back, so it shows up again in the compensatory options when the employee loads leave types. Please fix this, and add a test that covers the apply-then-reject round trip.

On reject, the "RejectLA" branch builds SQL that records the move through Move(...) with "REJECT" and sets tbl_la.status to 'R' for the la_pid. It does nothing else. Applying a compensatory off probably writes a row in tbl_la_compensatory that links the worked day to the request through la_fid. That row is what takes the day out of the CompensaotryData offered by LoadLeaveTypes. Because the reject path never touches that row, the link outlives the rejected request and the day stays consumed.

The fix sits next to the status update. In the same batch I add an update of tbl_la_compensatory that sets isdeleted = 1 where la_fid equals the request id. I soft-delete instead of hard-deleting because the table already has an isdeleted flag. I'm assuming the offer query honours that flag, but that still needs a look. Putting it in the same SQL string keeps the reject and the release together. For an ordinary leave with no compensatory link, the update hits zero rows and does no harm. The else branch, which handles approvals and forwarding, stays as it is, so approval keeps the day consumed. I still need to check whether a cancel or withdraw path has the same gap.

For the test, I extend the existing LoadLeaveTypes theory in the "leave" case, where the seeded worked holiday is the single offered day. The employee applies an InsertLeave of type CO on a far date. cboUtiData is built from that day's DataValue and WorkLeaveID, with the half-day flags false. I assert IsSuccess is true. Next I assert the offered compensatory count drops to 0. The manager then finds the pending request by a unique reason and rejects it with "R", and I assert the count is back to 1.

Reusing the same employee login and a GUID-based reason keeps the request easy to find in the manager's list. The far date keeps it from clashing with other leave in the suite.